Several test fixtures, the Simphony one among them, each copy the same setup boilerplate. They shell out to openssl to make a throwaway certificate in a temp directory. They write CertificatePath, CertificatePassword and ServiceURL settings for their ENU by hand, and they delete the directory on dispose. Each copy drifts on its own. Fixtures should get a working stubbed fiscal service configuration from one shared place and state only their own extra settings.

Right now SimphonyFixture builds a temp directory named "t7-" plus a GUID and runs openssl twice, once for a self-signed key and cert and once to export them to c.pfx with password "pw". It then opens a FiscalContext and inserts four ENU settings for EnuId: CertificatePath, CertificatePassword, ServiceURL pointing at the EfiStub's Url, and SoftCode. Dispose removes that directory. The Micros, FiscalService and ExistingForms fixtures repeat this almost word for word. Only the CN, the directory prefix and which extra setting they add (SoftCode or IssuerTIN, with its value) differ. The EfiStub already owns the URL, so the certificate and the connection settings belong with it. I want a single method on the stub, AddSettings(enu, extra pairs), that writes the certificate, password and URL settings plus whatever the caller passes. The stub's Dispose should then clean up its own files.

In this fixture, Cleanup() still runs first, and then service.AddSettings(EnuId, ("SoftCode", "t7100sw001")) replaces the inline DB writes. The dir field and the Directory.Delete call go away. Now that the stub creates the files, I need to check that EfiStub.Dispose really deletes them. I also need to check that the existing Cleanup still removes every row AddSettings inserts. Otherwise a rerun will hit duplicate settings. The fixture's tests should pass unchanged, which shows the settings still resolve to a usable certificate and the stub URL.